The EF Core model for alarms does not match the database schema the migrations create. Alarm details and histories need to land in their own tables in the alarm schema, and a history's old and new values need to be stored in a form EF can round-trip. Without this, alarms cannot be saved or loaded against the real database, and a fresh test database cannot hold them either.

The alarm type configuration already maps AlarmDetails and AlarmHistories as owned collections, each with a shadow int "Id" key generated on add. Beyond that they are left to convention, so EF picks the table names itself rather than using the ones the migrations define. AlarmHistory now carries OldValues and NewValues as Dictionary<string, string>. EF has no column mapping for a dictionary property on an owned type, so the model probably fails validation until those properties get a conversion.

I'll give each owned type an explicit ToTable in the "alarm" schema, alarmDetails and alarmHistories. Both dictionaries get the shared JsonValueConverter from the Common namespace, the same one the rule configuration uses for Tags and EventSourceIds. That keeps one serialization for every collection column rather than a second one here. I should still check the column names against the migrations. A test on an in-memory SQLite database built with EnsureCreated should save an alarm that has details and a history with non-empty dictionaries. After reading it back through a fresh context, the test should confirm both dictionaries come back equal, and empty ones too.